Two problems show up when leaving a battle. First, the deploy bar greys out troops and spells as they are used up, and that grey carries over. After quitting back home and opening the army screen, those entries still look used, even though the army is whole again. Second, leaving a battle that has already been won does not reliably tidy the field. The army should be emptied, every unit hidden, and no errors raised. Players should see an accurate army screen and a clean return home whichever way a battle ends.

The army screen setup in gm fills its scroll views from dbarmanager. It calls SetList with gd.list_ready_subject_units and hands dbarmanager.DOBJ to the scroll view. Those bar objects are the same ones the deploy bar uses in battle, and it marks spent entries by shifting the material's mainTextureOffset. Nothing on the army screen path resets that, so the grey lingers. The simplest fix is to call dbarmanager.RebootColor() there, right after the list is set and before the views are turned on. Patching each battle exit instead would miss any path I forget, while the army screen is the one place where full colour is always correct.

The army clearing loop calls force_death on every unit in each army and then sets ready_for_regen and clears the list. After a won battle, many of those units are probably already dead. Killing them again may replay death handling or throw. I'll guard the call so only units that are alive or hiding get force_death. Every unit still gets ready_for_regen = true, and the list is still cleared. I still need to confirm that force_death leaves a dead unit's GameObject inactive, because the test depends on it.

The tests should pin down three things. On a won battle, the offense army is non-empty before leaving. After back, yes and Quit, the display mode is READY, GD.offense_army is empty, and every formerly present unit's GameObject is inactive. In the restart test, I'll capture the lightning entry's material, which is at offset 0 after use, and check that a restart brings it back to 0.25. Then I'll spend a second spell, quit to home, tap "offense", and check that its material is back at 0.25. Each case ends with NoExceptions().